Editing an app or group entry in the app bar leaves the visible list stale when the group view is active. Only ungrouped items in the non-group view trigger a refresh. Deleting an entry can also fail to remove it from the bar. The app bar should always reflect edits and deletions in whichever view is showing.

After `service.Update(model)`, the edit method reloads only when the item is not a group and the current view is not the group view, and it always calls `ReloadAppList(false)`. Editing a group while in group view therefore never refreshes the list. I'll reload whenever `item.IsGroup` matches `CurrentUserUtil.Instance.IsGroupView`, and pass `item.IsGroup` so the matching view is rebuilt. Edits belonging to the other view are left for later, since that list will probably be rebuilt when the user switches views.

In `DelAppList`, `AppList?.Remove(item)` relies on reference equality. The VM handed in can be a different instance from the one in the list, for example after a reload, so nothing gets removed. I'll look the entry up by `AppName` and `IsGroup` instead. If nothing matches, `Remove` gets null, which should just return false, but that needs a check. Tests should cover deleting an entry through an instance that is not the one held in the list. They should also cover editing a group while in group view.